Saving a production plan should have two effects that users rely on. First, it should commit the components needed to build the planned products, in the plan's warehouse. Second, it should mark the customer order lines the plan covers as being in production. Today the saved plan rows are written, but it is unclear whether the commitments and the order-line status follow. Without them, availability figures overstate stock, and order screens do not show what is already being made. The wanted result is that both appear right after saving, with correct quantities.

`PianoProduzione` builds a plan through `Simula_SetUp`, `Simula_AggiungiArtDaProdurre` and `Simula_Esegui`, then `Salva` persists it and returns 0 on success. The saved detail rows in MM_PPROD_D carry the article and the originating order number in MM_RIFORD. Saving also needs two side effects. It must write component commitments into MM_IMPEGNATO, with MM_TIPO 'P' and the plan number. It must update DO_QTALAN on the order line in OR_DETTAGLIO. I need to check whether `Salva` does both today, and whether it uses the warehouse from `Gea.GBL_MAGAZ`. If not, I will make it explode the bill of materials from MA_DISTINTA and do so.

I want a test that pins this down end to end, using the smallest real scenario. Product P1 (a table) has one child, C1, at quantity 4 per unit. Order 101 has one line for 2 tables, and the plan is dated 2025-05-05. After saving with the options the existing tests use, the test checks three things. There is exactly one MM_PPROD_D row for P1 tied to order 101. MM_IMPEGNATO sums to 8 for C1, type 'P', this plan number and warehouse MAG01. DO_QTALAN on the order line is 2.

Summing MM_QTA rather than counting rows keeps the test independent of how commitments are split across rows. Filtering on the plan number and 'P' keeps it from picking up commitments of other kinds. Re-saving a plan, or saving one that covers only part of an order line, could double the commitment or overstate DO_QTALAN. Those cases probably deserve their own tests once this base case is settled. The existing `OrderRow` helper already builds the simulated order row, so the new test reuses it.